When the installer writes the database server address into the config files, the named SQL Server instance is handled the wrong way round. With an instance name set, the instance part gets stripped. With none set, the IP-plus-instance placeholder is not reduced to the plain IP. Either way the applications point at the wrong database target.

In both places where this file rewrites a config file, the code first replaces DEFAULT_DB_SERVER_NAME with OSP.DBServerName. It then checks `!string.IsNullOrEmpty(OSP.SqlServerInstanceName)`. When an instance name exists, it replaces the `DEFAULT_DB_SERVER_IP + @"\\" + DEFAULT_DB_INSTANCE` placeholder with just OSP.DBServerIP, which throws away the instance. That substitution only makes sense when there is no named instance, so the fix is to drop the negation. The same block appears twice, and both copies need the identical fix.

I could pull the two blocks into one shared helper, but I'm keeping the fix to inverting the condition so the change stays small. One thing I still need to confirm is how the following branch handles the instance case, so that the named-instance path still produces IP plus instance. The separator is a verbatim `@"\\"`, meaning two literal backslashes. The templates probably store the placeholder with an escaped backslash, and that is worth checking. A name that is only whitespace counts as non-empty here. A test should run a template containing the placeholder through both cases, empty and non-empty instance name, and assert the resulting address each time.